Copying selected photos to OneDrive from the Photos view does not behave like the other copy targets. The "overwrite same file" choice in the file name pattern has no effect on uploads. The "into the album folders" choice is ignored for OneDrive. The created and modified dates of uploaded photos, and of their live-photo movies and raw companions, do not reliably match the device. A device folder whose path matches a companion can be treated as a companion file. OneDrive copies should respect these settings, keep the device dates, and only ever upload real files.

Right now the OneDrive copy method builds all of its run state as locals: the selection snapshot, the limitation records, the storage client, the destination folder, the retry list, the counters and the parallel options. Each target is uploaded through `UploadFilesAsync`, which takes a list of `Net.FileInfo` and an `Action<ProgressInfo>`. The dates only travel on `CreateDate` and `ModifiedDate` of that file info. Nothing in that call carries the user's overwrite preference, so a clash with an existing name is handled however the client defaults. The date handling depends on what the bulk upload does with those two properties.

I want to move to the single-file `UploadFileAsync` on `IStorageClient`. It takes the local source path, an `IProgress<ProgressInfo>`, and the two flags `failIfExists` and `renameIfExists`. I pass `false` for the first and `!fileNamePattern.OverwriteSameFile` for the second. With that, a user who does not want overwriting gets a renamed copy instead of losing the existing file. Because the call takes an explicit path, the HEIC-to-JPG and video-conversion branches must point `tempLocalCopy` at the converted temp file. Otherwise the original bytes go up under the converted name. Once an upload succeeds, I set the dates on the returned file with `SetBasicPropertiesAsync`, using `DateModified` and `ItemDate` from the device record, and then call `SetFileTime`. I no longer stamp dates onto the file info before uploading. I build the properties object once and reuse it for the live-photo movie and the raw companion, so all three files share the photo's dates. `SetFileTime` gets `movFileInfo` for the movie and `sourceFileInfo` for the raw file.

For "into the album folders", I do not duplicate the album layout logic here. I hand the file to `_fileSystem.CopyFilesToAsync` with `CopyToOneDrive` as the buffer callback, then return for that group. That callback lives in another partial part of `PhotosViewModel`, and it needs the same run state. So the locals become fields on the partial class: `sourceToCopy`, `fileNamePattern`, the limits, the counters, `oneDriveClient`, `destinationFolder`, `reTryUpload`, `options`, and the list of records as `photoFileInfos`. The Dropbox method shares those fields and needs the same conversion. The callback also has to keep its temp file and stream per call rather than in shared fields. The fields are not safe for two copy runs at once, and I think a second run would overwrite the first run's state. That is a known cost of this approach.

The companion lookups with `FindItemOfTypeAsync` currently accept any non-null result. A directory at that path would be copied as if it were a movie or raw file. I check `IsDirectory` before treating the result as a companion.

When `UploadFileAsync` returns null, I keep the existing behaviour. The target goes on `reTryUpload`, and the rest of that file's work is skipped, including setting its dates. So a retried file gets no date properties from this step. The bulk retry after the loop still needs a look to see whether it sets dates itself.

Tests should pin down several things. `renameIfExists` must follow the inverse of `OverwriteSameFile`, and `failIfExists` must stay false. A converted photo or video must upload from the converted path. The main file, the movie and the raw file must all get the device dates after upload. A directory entry at a companion path must be skipped. A null upload result must land in the retry list without any property calls. With `PhotoInAlbum` set, the direct upload must not run, and the file must go through the callback instead.